The connection misroutes 11-bit frames whose flags are not exactly `MessageFlags.Std`, for example `MessageFlags.None`, so tools that talk over standard ids, such as MEFI flashing, get no replies. Also, waiting for a group requested from all modules (255) never completes. Both should work.

Today `OnReceivedCANFrame` sends a frame to `HandleReceiveStd` only when its flags equal `MessageFlags.Std` exactly. A standard frame sent with `MessageFlags.None`, or with some other flag set alongside, probably falls through to the J1939 path instead. The MEFI loader and its controller both use zero flags, so their acknowledgements are likely lost. The only reliable difference between 11-bit and 29-bit frames is the `Extended` bit, so I test whether that bit is clear rather than comparing the whole flags value. That keeps extended frames on their current route no matter what other bits they carry.

Second, the waiter in the PGN request path matches only when `pgn.Source == from`. A request sent to 255 is answered by whichever module holds the group, and that module's real address never equals 255, so the wait cannot match. When `from` is 255 I accept any source. The number check and the destination filter stay as they are.

Tests should cover three things. A `None`-flagged 0x7F4 acknowledgement must reach the standard handler. An extended frame must still go to J1939 decoding. A global request must resolve with the first matching reply.